The play game state keeps much of the game's shared state private and per-instance: the transition data, script manager, options screen, restart flag, map loading and level-exit handling. Other screens and game modes therefore cannot reach it. Data loading also always fills one global prefab set.

Several behaviours are also wrong. Closed level exits still move the player to another map. With the time of day fixed, the minute reading keeps advancing. There is no way to ask for the name of an arbitrary season.

I want the play state opened up so other parts of the game can drive it, with those behaviours fixed.

Today the play state owns things the rest of the game needs as private instance fields. These include the level transition (`transitionStart`, `levelTransitionRects`, `levelTransitioning`, `newmap`, `gamemarker`), the `scriptManager` and the `optionsScreen`, and `GameRestart` is private though already static. `PrepareToLoadMap` and `HandlePlayerLevelExit` are private instance methods, so a menu, cutscene or teleport that wants to send the player to a level has no handle on them. Since `Overview`, `currentMap` and `player` are already static, I'll make the transition state, script manager and options screen static, and all but `transitionStart` and `levelTransitionRects` internal too. That lets `PrepareToLoadMap` and `HandlePlayerLevelExit` become static. Helpers that a derived mode would reuse, such as `UpdateGameObjects`, `AnimateTiles`, `LoadMapUpdate`, `GetOnscreenExtents`, `HasClickedInRectangle` and the end-screen button rectangles other than `website`, only need to be protected. I'll make the class partial so the shared managers, flags and game flow can live in their own files instead of swelling this one.

`LoadData` currently calls the static `PrefabManager.LoadPrefabs()`, and `LoadMapStuff` builds objects through the static `CreateNewObjectBasedOnID`. I'll pass a manager instead. `LoadData` will take a `PrefabManager` (null meaning "don't load prefabs"), the overview, and the state doing the loading. When a manager is given, it loads the prefabs and sets `PrefabObject.ManagerToLinkTo` so placements link to the manager just loaded. `TopDownMap.LoadPrefabsIntoObjects` will take the manager as a parameter, and `Setup` will pass `GamePrefabManager`. `LoadData` will also set `Overview` itself and finish by loading the game managers, so any caller gets a consistent world. `Setup` still assigns `Overview` afterwards, but with the same value. I considered keeping the global static, but then an editor state and the play state could not hold different prefab sets.

There are several behaviour fixes. `HandlePlayerLevelExit` will also require `exit.Open`, so a closed exit does nothing. The minute calculation will return `FixedMinute` when `FixedTimeOfDay` is set; otherwise a frozen clock would still report minutes drifting past 60. `AddHour` already returns early when the time is fixed, so the new `OnNewHour` hook, raised after `TimeOfDay++`, never fires for a frozen clock. `ConvertSeasonToName` becomes static and takes the season, and `GetDateString` passes `CURRENT_SEASON`. Values outside 1 to 4 still give "UNKNOWN". The loot cheat becomes static with a `withProverbs` switch. The debug menu and `Setup` pass true, which keeps today's behaviour of learning proverb traits.

Initialisation will split the texture lookups into `AfterImagesLoaded`. `Initialise` will call it, and it can also be called again once images are reloaded. `Setup` will create the new `WeatherSim` right after the player.

Drawing will gain a few hooks. Before the player is added, `extraDrawObjects` is merged into the sorted draw list and then cleared, so additions last one frame. The UI pass will draw the fake particle scenery, and the overlay pass will draw the shared overlay. `Update` will start with `UpdateSharedState`. `DrawLighting` picks up the `lightGroup` parameter the base class now expects, and draws the new light sources after the lantern lights. The tile invalid check moves to `EditorTileState.INVALID_TILE`. Every override and caller of `DrawLighting`, and every caller of `LoadData` and `LoadPrefabsIntoObjects`, still needs a look to match the new signatures.

Tests should pin down the following:
- A closed level exit leaves `newmap` and the transition untouched, while an open one starts it.
- With `FixedTimeOfDay` set, the minute reading equals `FixedMinute` and `AddHour` raises no `OnNewHour`.
- `ConvertSeasonToName` maps 1 to "Spring" and out-of-range values to "UNKNOWN".
- `LoadData` with a null manager leaves `ManagerToLinkTo` unchanged.
- Extra draw objects appear for exactly one frame.